The viewer's forms check which kind of data is open by comparing the current open type against a member of the open-data-type enumeration, but they don't agree on which member means "a normal photo file is open." Some places use NORMAL, some Normal and some PHOTO. The result is a build that does not compile or checks that quietly disagree, so list redraws, slideshow, paging, comment editing, CSV export/import and the close prompts can take the wrong branch. All forms should test one agreed value for the normal-file case so these features behave the same everywhere.

Right now this form's handlers decide between two paths by comparing OpenType with Constants.OPEN_DATA_TYPE.NORMAL. That covers UpdateListItem_Comment, the display-item edit handling for the list and card modes, the four slideshow filter cases, the classification lookup, MovePageUp_Click and MovePageDown_Click, the list and file display-mode switches, and MenuFileResetBrowsingStatus_Click. When the check passes they work on Photodata_xml, TreePhotoNormal and the scroll-panel pages. When it fails they fall through to the other data path. The form that sits beside this one in the same partial class compares against PHOTO. A third compares against Normal and also initialises the field to Normal. Another uses OPEN_DATA_TYPE.NORMAL through a using alias, and its comments describe "normal data and Eizen data."

The trouble is three spellings for one idea. An enum can't hold NORMAL, Normal and PHOTO as one member. At least some of these references probably don't resolve. If they do resolve, they name different values, so a file opened "normally" satisfies the test in one form and fails it in another. For example, the grid drawing could treat the data as photo XML while the slideshow here takes the other branch. The behaviour depends on which file's check runs, which is worse than a plain compile error.

My fix is to settle on a single member, FILE, and point every normal-file comparison at it. That includes the field initialiser, so a freshly constructed form starts in the file-open state. I could instead keep one of the existing names and rewrite the others to match. But NORMAL and Normal differ only by case, and PHOTO reads as a file format, not a way of opening. FILE describes the case directly and doesn't collide with either older spelling. Keeping an alias so that NORMAL or PHOTO still compile would keep the confusion going, so I'd rather the compiler flag any spot I miss.

The edits themselves are mechanical, but the semantics have to stay exact. Every site I touch is a positive equality test on the normal-file case. I'm not inverting anything or folding the else branches together, so the alternative data path keeps its current handling. In the display-mode switch there is already a comment noting that a check is always true because of an earlier return. I'm leaving that logic alone. MovePageUp_Click and MovePageDown_Click still return early after paging the scroll panel. What follows the if in those handlers still serves the other mode.

Beyond this form, the enum definition itself has to expose FILE. The remaining forms, including the ones using the short OPEN_DATA_TYPE alias, need the same replacement. Any place that assigns OpenType when a file or the other data source is loaded needs it too. I still need to look at those assignments, because if a loader still assigns an old member the comparisons would never match. A project-wide search for the three old spellings should come back empty before I consider this done.

For tests, I'd want to open a normal photo data file and confirm that each gated feature takes the normal-file path. The comment column should refresh, the slideshow should collect photos for ALL, DIRECTLY_BELOW, UNDER_ALL and SELECT, paging should move the scroll panel, and switching to list or file mode should rebuild pages. Resetting the browsing status should work, and the close prompts should detect read marks and comment changes. Comment CSV export and import should go through Photodata_xml. Loading the other data type should still avoid every one of those branches.